Poison gas, and probably fire too, hurts an enemy more than once per tick when the enemy shares its tile with a pickup, such as a cheat-death pickup left behind by enemies. The extra hits make an Impaler with 2 health die from one poison tick. Each actor on an affected tile should take the tile's damage exactly once per tick, however many other occupants the tile has.

PoisonGasTileStatus loops over a copy of Tile.OccupiedActors and skips those that ShouldIgnoreEffect filters out. For every actor left it calls Tile.ApplyDamage. That damages the whole tile, which probably passes the hit on to every occupant. So a tile holding an enemy and a pickup deals damage once per counted occupant, and the enemy is hit once for itself and again for the pickup. BurningTileStatus has the same pattern inside its OccupiedSpaces check, so I'm fixing both. The fix is to call actor.ApplyDamage on the actor the loop is already looking at. The ShouldIgnoreEffect filter then decides who is hurt, and each actor is hit once. Keeping Tile.ApplyDamage and calling it only once per tick would also stop the double hit. But the tile would still decide who gets damaged, and the per-actor filter would do nothing.

For the test, I spawn an Impaler next to the player and drop a CheatDeath pickup on the same tile. Then I give the player a poison potion and drink it. The test asserts the tile has poison gas and the Impaler is left at 1 health, which shows it took exactly one hit.